Test localization packs written without an explicit base path currently go into the system temp directory under random names, where they scatter and linger across runs. They should be written inside the test output directory so they stay contained and easy to find and clean up.

Right now Packs.Write falls back to Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) when basePath is null. Every test that relies on the default therefore drops a folder holding localization.info, strings.xml and possibly package.dll into the machine-wide temp directory. Nothing there ties them to the test run, so they pile up, and when a test fails it is awkward to find the pack it wrote. I want the default root under AppDomain.CurrentDomain.BaseDirectory, the test output folder, in a "packs" subfolder.

I keep Path.GetRandomFileName() for the leaf so tests that each call Write with null still get separate roots and cannot clash. I don't need a separate step to create the "packs" folder, because Directory.CreateDirectory creates every missing parent. Callers that pass their own basePath are unaffected. The doc comment needs updating to match. A test should confirm that the returned path lies under the base directory and that two default calls return distinct roots.